The Verdict class has names that don't say what they hold. The helper that reads a string property from a JSON object is called `dr`, a lowercase name that tells a reader nothing. The JSON element for an entry's "row" object is bound to `inc`. Both should get names that describe what they are, matching the naming cleanup going on elsewhere in the mod. Behaviour must not change.

Right now `dr(e, k)` gives back the string value of property k when e is a JSON object and that property holds a string. Otherwise it gives null. The player-entry builder calls it for name, club, label, profile, reason and fee. The name `dr` hides that purpose, and as a lowercase method name it also breaks C# convention. I'll call it `Str`. That is short enough that the packed initializer lines stay readable, and it says the helper returns a string. In the curated-market pass, `inc` holds the element fetched through TryGetProperty("row"), so `row` is the plain name for it. It is only used for the "kind" check and the "uid" read. The other helpers and values the code already uses, like `S`, stay as they are.

This is a rename only. The bodies and conditions stay identical. `dr` is `internal static`, so before renaming I have to search the whole project for callers outside this file, because any call site I miss breaks the build. I also need to check that no `Str` member already exists in Verdict or where it gets pulled in. There is nothing to test beyond a successful compile. The existing behaviour of JSON parsing, null on missing or non-string values and the rank parsing stays put.